Several identifiers in the Galrelia main form are misspelled. Examples are the device-information page `groupInfoDispoistivo`, the field `_lingue_dispostivio`, and the wait form's `Tittle` property. Tests that look up the page by name have to repeat the typo. Please fix the spellings so code and tests read correctly and consistently.

The info page is created through `AddPage("groupInfoDispoistivo", "0173")`, and the same misspelled name is held in a field of that name. It is referenced in the constructor, in `SetSecurityGroup`, in `btnInfo_Click`, in `toolInformazioni_Click` and in `SetTextInputLanguageID`. The tests find the GroupBox by its control name through `UI.Find`, so they also carry the typo. The wait forms set `Tittle`. `_lingue_dispostivio` is passed to `ReadLingueDispositivo`. The typos spread wherever a name is copied, and they make searching awkward.

I'll rename everything to `groupInfoDispositivo`, `_lingue_dispositivo` and `Title`. `Title` also needs a look inside `frmWait` itself. Renaming only the field would leave the control's Name string out of sync with it, and the lookups go by that string. So the string passed to `AddPage` changes too, and every test that searches for the page updates with it. In this test, the language-switch assertion should now find `groupInfoDispositivo` and still expect the "Device information" caption. If any test still used the old name, it would just fail to find the page.